Saving an image from the template page can crash the app or freeze the screen. The download is synchronous and blocks the UI thread. If the download or save fails, nothing catches the error. Saving should not block the UI. A failure should show the standard error alert instead of crashing, and success should still show the success alert.

Right now BuSave_Clicked creates a WebClient and calls DownloadData on _media.MediaUrl. That call blocks the UI thread until the whole image has arrived. It then passes the bytes to the ISavePhotosToAlbum dependency and shows the success alert. The handler is async void, so an exception from the download or the save escapes unhandled and probably takes the app down. The WebClient is also never disposed. The fix is to await DownloadDataTaskAsync inside a using block, so the client is released and the UI stays responsive. The whole sequence goes in a try/catch that shows the ErrorTitle/ErrorMessage alert on failure. I keep the success alert after the using block, so it appears only when both the download and the save return normally.

A bare catch is enough here, because any failure leads to the same generic alert. The doc comment needs to describe the new error path. A test should check that a bad URL or a failing save shows the error alert and not the success alert.